The slot main-game scenes and prefabs that this scene builder makes are still not complete enough for the game scripts to run. The top bar has no treasure chest and no slots-race hint. The props button has no amount display. PAY TABLE sends its message to the wrong object. The award lines have no segments and no line-effect manager. Grid cells have no symbol layer and no spin blur. G33 gets the wrong symbol counts. The result is null references and wrong behaviour at startup. Every machine's scene should load and play as its inspector setup would.

Today Build fills the DataSet's line and kind counts, then finds MainGameAgent and the stack's host and parents the host under the agent, and only after that builds the controls, award lines and reels. The top-bar prefab is registered with its components but no children. SliceListener has only its input handler. The controls code casts the start button to Component, and the props button gets a bare PropsListButton. The award-line loop makes UISpriteLine objects with only a lineID. Grid wheels get a stop position but nothing else. Each of these leaves a field the scripts read at runtime null or of the wrong type.

The top bar needs a Build callback. TopBarControl expects a TreasureChest, and that holds a TreasureGame.TreasureTop with its sprite, two particle systems and a touch collider. It also expects a SlotsRaceHintCtrl with a TweenPosition and two-element hide and show position arrays. I plan to keep the chest inactive while I add its parts and switch it on at the end, so its Awake probably sees everything in place. SliceListener also needs a BoxCollider for touches. In the controls, PAY TABLE should target the UICamera, since the pay table lives there and MainGameUIAgent sends the button to it. The startButton field holds a GameObject, not a Component, so I cast it that way. PropsListButton gets its amount label and sliced-sprite base as children.

For the award lines, each UISpriteLine needs its lineSegments container. Rather than hard-coding its type, I create it from the field's own type through Member. That assumes lineSegments is a field, and I want the code to fail loudly if it is not. The line effects would need spark and frame art that the scene does not have. So I add a LineEffectManager wired back to the award display, give it an empty LineEffect frame array, turn both effect switches off, and hand it to the award control. Grid wheels get a RealSymbol child and a FakeSymbolAnim child with a UISprite and UISpriteAnimationPlus, so the fast-spin swap has something to toggle.

G33 is a special case. Its DataSet's m_SymbolIndex is shorter than its pay table, 12 against 13, so counting that array gives the wrong TotalOfSymbolKind. I could try to derive the count from another table, but it is simpler and clearer to keep a small per-DataSet override dictionary holding the count the inspector would hold, and to apply it after the reflection count. For DataSets that never set SymbolIndexTable themselves, I copy their static m_SymbolIndex into it as a clone, so later writes cannot change the static table. I do this only when the field exists and is static.

Ordering matters. I will move the agent-and-host creation to the end of Build, after the controls, award lines and reels exist. That way, when the host goes under MainGameAgent and the agent looks among its children, the parts the host probably reaches for are already there. I should check that nothing built earlier needs the host to exist first.

Tests should load one machine of each stack (Default, Ver2, Grid) plus G33, and check several things. TotalOfSymbolKind should be 13 for G33. SymbolIndexTable should be a separate array from the static one. The top bar's TreasureChest and m_SlotsRaceHintCtrl should be set. Every award line should have a non-null lineSegments, and the line-effect flags should be off. Grid wheels should have RealSymbol and FakeSymbolAnim. Finally, the host should end up parented under MainGameAgent, and pressing PAY TABLE should reach the UICamera.